The journal list lookup swallows every exception and returns an empty list, so a failed query looks exactly like a search with no matches. Callers should be able to tell the two apart: errors should reach them, while a null search still yields an empty list.

Right now `List(JournalFind journalFind)` returns an empty list when `journalFind` is null. When anything goes wrong during the query, the catch block resets `JournalDataRowListResult` to a fresh empty list and returns that. The doc comment even admits that a failed query and no matches look the same. That hides database or mapping failures from every caller, who then shows "no results" instead of reporting an error.

I'll keep the catch block's reset, which discards any rows already read before the failure so nothing partial leaks, and then rethrow with a bare `throw;` so the stack trace is kept. The null-input path still returns empty. I could remove the try/catch entirely, but keeping it makes the intent explicit. I'll also update the summary comment to say exceptions now go to the caller. Callers probably relied on the silent empty result, so they still need a look to make sure they handle the exception. A test should check that a query failure throws rather than returning an empty list, and that a null `journalFind` still gives an empty list.